The main window's Report menu has no working way to produce the preliminary effective-depth (borehole depth) report. Today the report can only be produced from inside the Borehole Depth module's own tab. Users expect to reach it from the Report menu like the other reports. It should use the module's current inputs and its depth curve.

In the main form, the Report menu handlers each open their own window or build a report directly. The effective-depth report is different. Its logic sits in the engineering modules form, in btnDepthReport_Click, and it depends on that form's inputs and on the graph drawn in pnlDepthGraph. I don't want to rebuild that from the main window. Instead, the menu handler reuses mnuModule_Click with mnuModuleBoreholeDepth, which opens (or brings up) the modules form on the right tab. It then asks that form to run its report. The modules form gets a small internal entry point, EtkinDerinlikRaporuAl, that forwards to the button handler. That keeps one code path for the button and the menu.

Edge case: opening the module can fail or the user can close it, so the handler only calls into _engineeringModulesForm when it is non-null and not disposed. Other parts still need a look. The menu item has to be wired in the designer under mnuReportDrawing. The template catalogue should probably list EtkinDerinlikOnRapor.docx as the default for BrireVio.EtkinDerinlik. A test should click the item behind the licence gate, answer the dialogs, and check that a report file comes out.